The comments on the project part model claim that strings start empty, the voice starts blank and every collection starts empty even when the project data leaves a key out. That is false for parts read from a file, and it invites unsafe code. The comments should describe the real behaviour.

VprPart is a data contract whose fields have initializers: `_name` and `_styleName` start as "" and `_voice` starts as a new VprLangVoice. The class comment says every collection starts empty, so a part read without that key still iterates safely. The field comments make the same promise for strings and the voice. The data-contract serializer, however, creates objects without running constructors or field initializers. A key that is missing from the JSON therefore leaves its member null. Anyone who trusts these comments will iterate notes or controllers without a null check and may fail on sparse input.

The fix I prefer is to make the comments state the truth rather than make the promise true. The comments will say the initializers apply only to parts built in code, and that the converters check notes and controllers for null. Making the promise true would need an OnDeserializing hook or lazy getters. That is a wider change, and I keep it out of a change about documentation. The converters probably need null checks on notes and controllers for this wording to be accurate, so they still need a look. A test should load a part whose JSON has no notes, controllers or voice key and confirm that conversion does not throw.